The item and inventory data classes reach directly into the item service to look up prototypes and max endurance. That ties the core data layer to the service layer, so it cannot build or be tested on its own. The data types should depend only on themselves and stay usable without the service.

Today the item data class has GetPrototype and GetMaxEndurance methods. GetPrototype returns null for an empty itemId and otherwise goes through ItemService. SetEndurance clamps between zero and GetMaxEndurance. The inventory item reference also has its own GetMaxEndurance and a GetEndurancePercent, which returns 0 when the max is zero or less. All of these are why both files import Undying.Service. I want that import gone. So I am taking these service-backed lookups out of the data classes rather than wrapping ItemService behind an interface inside them. SetEndurance will call this.GetMaxEndurance() as an extension that the Item namespace can resolve without the service import. The other types these files reference need minimal declarations so the data layer compiles alone.

Callers of GetPrototype, GetMaxEndurance and GetEndurancePercent probably need a look, because they have to switch to the extension form. The percent helper must keep returning 0 when the max is zero or less. Tests should pin down that SetEndurance still clamps to the range from zero to the max, and that the null result for an empty itemId is kept wherever prototype lookup ends up.